The V7 controller class has a misspelled private helper, GetConnectedControlelerType, which is called from SetFactoryDefaults, Format, ChangeControllerAddress, UpdateSettings, FindCard, the status/events routine and FirmwareUpload. The V9 controller has the same misspelling. In SetTime, the local variable now_utc is misleading, because the value is the current time converted into the controller's own time zone, not UTC. Fix the spelling everywhere and give the time variable a name that says what it holds, so readers stop misreading the time handling. Nothing about how the controller behaves should change.

The helper GetConnectedControlelerType is private. It checks whether connectedControllerType is still ControllerType.UNKNOWN and, if so, calls GetApplicationSettings(0) so the type gets filled in. The typo in its name adds nothing. It is simply noise in every operation that first makes sure the controller type is known: SetFactoryDefaults, Format, ChangeControllerAddress, UpdateSettings, FindCard, the events path that also calls SetTime, and FirmwareUpload. I am renaming it to GetConnectedControllerType. Because it is private, the rename only touches this class. The V9 controller has its own private copy with the same misspelling, and I am fixing that one the same way so the two controllers stay parallel. Its callers are SetFactoryDefaults, Format, ChangeControllerAddress and UpdateSettings.

SetTime is the part where a name actually misleads. It takes now and runs it through TimeZoneInfo.ConvertTime(now, this.TimeZone), which gives the wall-clock time in the controller's configured zone. The result is stored in now_utc. That is only UTC if TimeZone happens to be UTC. Someone reading the code could easily decide that LastSetTime and connectedControllerDeviceTime hold UTC and compare them against the wrong clock. I am calling the variable nowInControllerTimeZone instead. That name describes what ConvertTime returns and what the controller is given field by field: Year % 100, Month, Day, Hour, Minute, Second and DayOfWeek.

I considered doing a real conversion to UTC so the old name would become true. That would change what gets written into the controller's clock and what the throttle check compares against, so it is a behaviour change and does not belong in a cleanup. Renaming the variable to match what it holds is the right fix here. Either way, the throttle condition stays exactly as it is. It returns early when checkLastSetTime is set and the converted time is strictly after LastSetTime and strictly before LastSetTime.AddSeconds(TimeSetFrequency). LastSetTime keeps being compared in the same zone it was stored in. The converted value is still rounded with DateTimeUtils.RoundTimeToSeconds before it goes into connectedControllerDeviceTime.

Other files changing alongside this have the same kind of renames. In the V9 SmartHouse reading code, c becomes todayRecSize and the today/yesterday minute variables are swapped so each name matches what it counts. In the structure-building code, iTUpl becomes intervalKey and str1depth becomes intervalIndexes. Those are separate edits. The one thing I still need to do here is search the whole solution for any leftover GetConnectedControlelerType calls. The method is private, so nothing outside these classes should reference it, but a quick search costs nothing. If any reflection or logging uses the method name as a string, that would also need a look, though it probably doesn't exist.

There are no real edge cases, since no logic moves. The call order in each public method stays the same, and in SetFactoryDefaults, Format and FirmwareUpload it is: resolve the type, then look up the factory address through FentevoDevices.GetDefaultAddress, then CheckAddress.

Tests should pin down behaviour, not names. For SetTime, with a non-UTC TimeZone, the record should carry the converted local fields. LastSetTime should equal the converted value. A second call with checkLastSetTime inside the frequency window should send nothing. For the type resolution, calling one of the public operations while connectedControllerType is UNKNOWN should trigger a settings read, and a second call should not repeat it.